The file encryption and decryption helpers in com.rentalia.Utils carry bookkeeping that does nothing. The encrypt path counts bytes it never uses. The decrypt path reads the input length, keeps a block counter that is set to 32 and then grows, and does a redundant cast. None of this affects output. It produces compiler warnings for unused variables and makes the streaming logic harder to follow. The aim is a cleanup that leaves the encrypt and decrypt behaviour exactly as it is today.

In the encrypt routine, `writeBytes` is declared and increased by `readBytes` on every loop pass, but nothing reads it afterwards. The loop only writes to `encStream` and `hashStream`. In the decrypt routine, `inFileSize` is taken from `inFS.Length` and never used. `blockCount` starts at 0, is set to 32 after the Rijndael setup, and is then increased in both the full-buffer loop and the slack branch, but it never feeds any decision or output. There is also `(long)outFileSize % BUFFER_SIZE`, where `outFileSize` is already a `long`, so the cast adds nothing.

The fix is to delete the dead state and the cast, not to start using it. Decrypt's `writeBytes` stays, because it is incremented next to reads that matter, and whether it is checked later still needs a look before I touch it. In encrypt, `inFileSize` is kept, since it is probably used further down, maybe written into the header. I will not touch the `numReads` and `slack` arithmetic or the order of IV and salt reads.

There is one edge case. Dropping `inFileSize` from decrypt must not remove a side effect. `inFS.Length` on a FileStream is a plain property read and does not move the position, so the `inFS.Read(IV, 0, 16)` that follows still starts at the same offset.

A test should round-trip files of several sizes: empty, smaller than `BUFFER_SIZE`, an exact multiple of it, and one byte over. It should check that the decrypted bytes match the input and that the hash check still passes.